The student (jido) settings screen no longer builds. It still refers to the old cache field on its base screen, to the old left- and right-navi event enums, to an old business-logic class ID, to a cache mode and to left-navi grid names that the shared code no longer has. Sibling settings screens are being moved onto the same shared names. This screen should build again and behave exactly as before: the wizard gating, saving and cache reloads, the masked-name refusals for delete, move and paste, and the left-navi layout in student or unit setting mode.

Right now this screen reads and writes `_hanamaruCache` everywhere. It uses it to clear and set `WizardSettingInfo.IsWizardNextPage`, to set `IsValidate`, to reload `AppRecodeData.JidoData` and `AppConfigInfo`, and to check `AppConfigInfo.IS_JIDO_MASK` before the grid commands run. It dispatches left-navi events on `ActionLeftNavi.ChangeSyubetsuOrClass` and right-navi events on `ActionRightNaviOfGrid` and `SubHasGridBase.ActionRightNaviOfGrid` members. It builds its logic with `BLCLSID.JIDO` and sets `CACHE_MODE_TYPE.USE_MEMORY`. The sibling screens are moving to `_quatetoCache`, `LEFTNAVI_EVENT_TYPE`, `RIGHTNAVI_COMMON_EVENT_TYPE`, logic-named `BLCLSID` members and `CACHE_MODE_TYPE.CONFIG`. So the cause is simple: the shared base and enums have been renamed, and this file still uses the old names.

The fix is to rename in place, not to add shims. I could keep a `_hanamaruCache` property on the base, or alias the old enum names. But the sibling screens are being updated directly, and a second name for the same cache would only spread the confusion. So each reference moves to the current name. `ChangeSyubetsuOrClass` becomes `CLASS_CHANGE`. `AddData`, `DeleteData`, `MoveUpData`, `MoveDownData`, `ChangeToPastData` and `ChangeToDisplayJidoKanricode` become `GRID_ADD_NEW`, `GRID_DELETE`, `GRID_MOVE_UP`, `GRID_MOVE_DOWN`, `PAST_DATA` and `DISP_JIDO_KANRI_CD`. The handler bodies stay as they are. The mask check still guards delete, move up, move down and paste with `JIDO_NAME_ENCRYPTION_ERROR_MESSAGE`, and the code-column toggle still sets `IsEdit` only when names are not masked.

The left navi needs care. In `IsJidoOrTangenSetting` mode the screen currently collapses `grdTitle`, `grdGrade` and `grdClass`. The navi control probably now exposes the grade grid as `grdGakunen` and has no title grid, so I collapse `grdGakunen` and `grdClass` and drop the title line. I still need to look at the navi control. If it still has a title row under another name, students would see it in this mode where they did not before.

The cache mode is the riskiest edit. Every sibling moves to `CONFIG`, but they came from different values (`APP`, `Always`, `NONE`), so the old names do not map one to one. I have to check that `CONFIG` makes the base load jido data the way `USE_MEMORY` did. Otherwise `PreLoadData` could read stale or empty caches after a class change.

The usings need tidying too. `zaltaZo.Data.Derived` is probably unused after the rename, so it goes. `Constants.JIDO_NAME_ENCRYPTION_ERROR_MESSAGE` is probably ambiguous with `using zaltaZo.Data.Constants;` in scope, because the namespace and the class share a name. A `using Constants = zaltaZo.Data.Constants.Constants;` alias settles that without touching each call site. The other screens shown make the same kind of renames, and further files still need the same pass.

Tests should pin down behaviour, not names. Opening from the wizard leaves `IsWizardNextPage` false until a save succeeds or the masked branch of `OnUpdateData` runs. A successful save sets `IsValidate` and reloads `JidoData` for `_CurrentSettingValues.ClassCd`. With `IS_JIDO_MASK` on, delete, move and paste show the error and do not change the grid. A class change from the left navi still reinitialises the right navi and reloads. In student mode the grade and class grids are collapsed.